The hero loadout and stat code is full of bare numbers: equipment ids such as 1, 11, 21 and 2 to 15, skill and Expertise ids like 411, 214, 601 and 637, the default Expertise pair 508 and 505, the top portrait tier 8, and the 10000 offset for field signatures. The same is true of policy ids used elsewhere in the sim. A reader cannot tell which item or skill a check refers to, and a wrong digit would pass review unnoticed. Every id should be readable by name where it is used, and gameplay must not change at all.

Today the loadout defaults to Weapon 1, Armour 11 and Trinket 21, and the starter loadout gives Expertise 508 and 505. Validation checks portrait tiers against 8 and treats any Expertise id above 10000 as a field signature, comparing `e - 10000` with the portrait's signature. `CooldownMs` reads passive 411, trinket 23 and Expertise 611, 622 and 637. The stat code switches on weapon ids 2 and 3 and armour ids 12 to 15, reads passives 214, 114, 311 and 312, and checks Expertise 601, 607, 617 and 621. None of these numbers says what it means. The rare comment helps, but a bare `Has(617)` does not.

The cause is simply that ids were written inline wherever they were needed. The fix is to refer to each one by a named constant on `HeroKit`, such as `HeroKit.Heavy`, `HeroKit.Plate`, `HeroKit.SwiftMind`, `HeroKit.Wrath` and `HeroKit.FieldSig`. The tier ceiling becomes `Portraits.MaxTier`. In the neighbouring sim code I do the same with `Policies`: `PolicyValue(winner, 1014)` becomes `Policies.SuperBounty`, and so on. I could instead introduce enums for weapons, armour and skills. However, the loadout fields are plain ints and `Has` and `PassiveValue` take ints, so an enum would force casts at every call site and reach far beyond a rename. Integer constants keep every signature as it is.

The constants have to be `const`, not static readonly. The weapon and armour switches use them as case labels, and the field initialisers on `HeroLoadout` are simplest with compile-time values. Every value must match exactly what it replaces. For example, Balanced is 1, Padded 11, NoTrinket 21, Hourglass 23, FieldSig 10000 and MaxTier 8. One mismatch would quietly change cooldowns, stats or validation. Both tier comparisons, `Tier > 8` and `Tier < 8`, must use the same MaxTier so that only the top tier takes a field signature. The field-signature test must remain strictly greater than the offset.

Some numbers I leave alone for now. The job check `Loadout.Job == 3103 || Loadout.Job == 3203` stays numeric. I don't have names settled for those jobs, and guessing would be worse than the number. The stat amounts themselves, such as the +250 or the 300 floor on the cooldown factor, are tuning values, not ids, so they stay inline. Some comments still mention "Ids above 10000" or "policy 1015". They remain accurate, but they should probably be reworded later to match the names.

Other code also has to change. `HeroKit` needs the new constants, and whatever holds portrait data needs `MaxTier`. Other files need a `Policies` class holding ids like HeartOfProtection, ExpansionProtocol, FieldSurgeons, QuickStudy, MasterSmiths, SteadfastSteeds, Plunderer, Opportunist, ProsperousHub, HealersTouch, SaintsMercy, ThoroughlyTempered, Rekindled and StoutGates. The battle code's 623 check becomes `HeroKit.KnowThyself`. I still need to look at whether data tables or any serialised content compare against these literals separately, since those places would also need to stay in step.

A test should pin down that nothing moved. A default loadout should still validate and keep the same weapon, armour, trinket and Expertise values. `CooldownMs` with the Hourglass trinket and each cooldown Expertise should give the same figures as before. Each weapon and armour choice should produce unchanged multipliers and speed. A tier-8 portrait should accept its field signature while a lower tier is rejected. A field signature alongside the plain signature should still be refused.